The entity classes in this namespace read and write their columns through helpers named M48 and M56 (plus M40, M50, M53, M55 and M57 elsewhere). The names give no hint of what each does, so property code is hard to read and review. The accessors should use descriptive helper names, with no change in behaviour.

Each property in this class (Name, Description, Phone, Mobile, Fax, Email) reads through M48 and writes through M56, keyed by column name. Save stores customer.Id into "id_customer" through M56 before calling base.Save(). Judging by how they are used, M48 returns a string column and M56 writes any value. In sibling classes M40 returns a nullable int, M50 a DateTime and M53 a bool, while M55 and M57 get and set referenced entities. I am renaming these to GetString, SetValue, GetNullableInt, GetDateTime, GetBool, GetReference and SetReference.

This is only a rename. Column keys, the Save ordering and property semantics stay exactly as they are. I am not adding wrapper aliases, because that would leave two names for each helper. The renamed helpers are probably declared on a shared base entity class, so the declarations and every caller must change together. Other renames in the same pass, such as M406 to Process, M407 to DeliveredMessagesAvailable and M77 to HasPermission, need the same treatment. A build plus the existing round-trip tests for a string property and for Save setting id_customer should confirm that nothing changes.